The private helpers that move rectangle control points take their arguments as plain object and cast them inside with "as". If a caller passes the wrong kind of object, the compiler says nothing, and the code only fails at runtime with a null reference. These helpers should accept only the real control point and property-changed handler types, so misuse is caught at compile time and the code is easier to read. Behaviour should stay the same.

Right now ControlPointChanged, UpdateControlPointSilently and UpdateControlPointIfNecessary all declare the control point as object, and the last two also declare the handler as object. Every use in the first two then casts with "as ControlPoint" or "as PropertyChangedEventHandler". If the wrong type comes in, "as" gives null. The member access then throws a NullReferenceException far from the real mistake, and unsubscribing with a null handler probably does nothing without any warning. UpdateControlPointSilently repeats the same cast three times. The loose typing adds nothing, because these are private static helpers and every caller works with control points and a handler.

I'll make the parameters ControlPoint and PropertyChangedEventHandler and remove the casts. I'm not adding a hard cast or a null check inside, because the type system does that job better. The logic stays the same: the same detach, set Position, reattach order, and the same old-position comparison. I still need to look at the callers in this class. Passing a method group or a delegate variable typed as PropertyChangedEventHandler should still compile, but a caller that holds values typed as object would now fail to build and needs fixing. The methods are private, so nothing outside the class changes. The existing tests should pin down behaviour: moving a handle updates its Position without firing the handler again, and NaN or almost-equal positions still leave the handles where they are.